The sales contract report ("Vorlagebelegliste mit Belegpositionen") has three problems. Its info-string handler checks for the wrong request, so the grouped view does not show the contract title above each group. The body and the record count take their page size from the entry-screen setting rather than the reporting setting, so a user's reporting page size is ignored. And its unqualified references to PublicEnums can resolve to the wrong enum set. I want group titles to appear, the reporting page size to apply, and the references to resolve the same way as in the other report classes.

Right now gsGetRptInfoString in this sales contract report only does work when nInfoString equals wfEnumRptInfoGroupEntity. In that case it reads RptGroupValue, parses it into lOrderID and looks up the order. The report framework probably asks for a group title through wfRptInfoGroupTitle, which is the member the purchase order journal compares against. So this report's branch probably never fires, and the group headings come out empty. The fix is to compare against wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle. The lookup inside the branch stays as it is.

The bare PublicEnums references are a separate problem. This file also uses SysMain.PublicEnums for page sizes, so PublicEnums can mean more than one thing depending on the usings and the surrounding namespace. The parameter type in the gsGetRptInfoString signature, and every alignment argument passed to clsRptHeader.gAddItem, should point to the report interface's enums. I am qualifying all of them as wfIRptInterface.PublicEnums, the same way the purchase order, sales history and purchase dispo reports are being changed. That keeps the signature matching what the interface expects. Another option is a using alias at the top of the file. I am not choosing it, because the other report classes qualify inline and the file would then differ from its siblings for no gain. The member names stay the same here: wfEnumAlignLeft and wfEnumAlignRight. The other files use different alignment member names, so I only change the qualifier in this file.

The page size comes from SysMain.Settings.glGetPageSize, which is called with wfPageSizeEntry in two places. One is the body method, just before it branches on chkShowOrderPos. The other is the method that builds the count query (SELECT Count(tdSalesOrders.OrderID) AS Anzahl ...). Both calls need to switch to wfPageSizeReporting together. If only one changes, the computed page count and the rows returned per page disagree, and paging breaks. This is a reporting module, so the reporting page size is the setting the user expects to apply.

There are a few edge cases. The existing comment says that if RptGroupValue does not parse, lOrderID stays 0 and the lookup runs with OrderID 0. That behaviour does not change, but once the branch actually runs, that path will be exercised. It still needs a look at what comes back for a missing order. Any other nInfoString value still skips the branch, as before. The header layout also does not change. The four "Beleg" currency columns under chkShowOrderCurr must still line up with the extra Order columns the body selects, and the position layout under chkShowOrderPos keeps its column set.

Other report classes share the same interface. The ones shown are being updated in the same way, but the rest of the reporting project probably has more files with bare PublicEnums or the old info-string member. Those need a search so that every class resolves to the interface's enum type. Any code that calls gsGetRptInfoString with the old member name also needs checking.

Tests should cover the following. Calling gsGetRptInfoString with wfRptInfoGroupTitle and a valid RptGroupValue should return the contract title text. Calling it with any other info-string value should skip the lookup. The body and the count query should both use the reporting page size, and a configured reporting size should change the number of rows per page. For each combination of chkShowOrderPos and chkShowOrderCurr, the number of header columns should equal the number of columns the body returns.